The save-loading code in ClassSO and the AddXP method carry some needless noise: a throwaway temporary when reading saved class data, and a float cast that does nothing. Tidy both so the code reads plainly, without changing how loading or levelling behaves.

When the save file exists, loading parses the JSON into a local ClassData and then copies that into classData on the next line. The temporary adds nothing, so I assign the result of JsonUtility.FromJson straight to classData. In AddXP, the (float) cast wraps the whole expression (classData.xpAmount + xp) / 1000, so it runs after the division. If xpAmount is an int, as the modulo on the next line suggests, that division is already integer division and the cast is pointless. It also misleads a reader into thinking a float division happens. Passing the int straight to Mathf.FloorToInt gives the same value, because the int converts to float implicitly and the floor of a whole number is itself.

I am deliberately not moving the cast inside the division. That would change behaviour and is outside a cleanup. The Mathf.Min cap at 20 and the `% 1000` remainder stay as they are. A quick regression test should pin down that AddXP still adds floor((xpAmount + xp) / 1000) levels, capped at 20, and leaves the remainder modulo 1000. It should also check that loading an existing save still fills classData.